When the boat scrapes a side bank, the camera shake should show up in the frames that are actually drawn. It must not be applied and then wiped out before rendering. Nothing checks this today, so the shake could quietly stop being visible and no test would fail.

The existing tests drive the game through Play, Hit and player.Wait and then assert on outcomes. None of them looks at where the camera sits when a frame is rendered. A shake can be computed and then overwritten by SmoothCamera2D's follow before drawing, and only the final position matters to the player. So I want to sample the camera in LateUpdate. I compare its y against where its look says it should be, which is CameraLook.rootTransform's y plus currentLook.targetOffset.y, and keep the largest deviation seen.

I'll add a small CameraProbe MonoBehaviour to Game.cameraSmoother's game object, hit "LeftBank", wait 0.3 seconds, and require a deviation above 0.02. Measuring in LateUpdate is deliberate, since Update-time values could include a shake that gets undone later. LateUpdate order between the probe and the smoother probably still needs a look. Normal smoothing lag could also produce some deviation, so the threshold should stay above what plain following gives. Only the vertical axis is checked, which assumes the shake has a y component.